In AvatarAssembler, the code that reparents a bone under the head saves its local transform values into variables named `size` and `lossyScale`. Those names don't match what they hold. This misleads anyone reading or changing the reparenting logic and should be cleaned up without changing behaviour.

When a bone is moved under `head`, the method saves `boneToAdd.localPosition` into a variable called `size` and `boneToAdd.localScale` into one called `lossyScale`. It then sets the parent and writes the values back. The names are wrong on both counts. `size` actually holds a position. `lossyScale` suggests Unity's world-space `lossyScale`, when it actually holds the local scale. Someone could easily read this as restoring world scale, or "fix" it by swapping in `lossyScale`, which would break the pose. The comment above already says local position, scale and rotation are preserved, so the names should say the same.

I'll rename them to `position` and `scale`, which sit naturally next to the existing `rotation`. Only the names change. The order of saving, reparenting and restoring stays the same, and so do the reference counting that follows and any callers. No new test is needed beyond confirming that reparented bones keep their local pose.